The outside-level menu unlocks every weapon for each valid player by looping over a hard-coded count of 39. A comment next to it also insists that WeaponsLock hold at least 39 entries. If the weapon list grows or shrinks, this mode will either miss new weapons or index past the end. The count should follow the weapon type definition. While in this file, the render code should be made readable: locals such as a, why, why2, t, and a FrustumCorners array that differs from frustumCorners only by case should get names that say what they hold. Behaviour must not change.

The weapon-unlock loop in the menu's setup runs from 0 up to a literal 39. For each of the four Players slots flagged IsValid, it sets eUnlockWith to AlwaysUnlocked, eMatchMode to FireFight, and an UnlockedAt of -1. The neighbouring comment spells out the coupling: WeaponsLock must hold at least 39 entries. Nothing ties that 39 to the weapon enumeration. Adding a weapon silently leaves it locked here, and removing one risks indexing past the end of WeaponsLock. The fix is to bound the loop by (int)WeaponType.NumOf, so the count comes from the same place weapons are defined. The comment that repeats the magic range then becomes redundant, so I will shorten it to say that every weapon slot is forced unlocked. I should still check that WeaponsLock is sized from NumOf as well, but that is outside this file.

The rest of the work is naming. Nearly every draw routine grabs EndGameEngine.MaterialParams into a local called a. They then build two Vector4s called why and why2 and push them into vecLightColor and vecAmbientLightColor. I will rename these to materialParams, lightColor and ambientColor, which matches the shader parameters they feed. The values, 1,1,1,1 and 0.35,0.35,0.4,1, stay exactly as they are.

Two spots are more error-prone than just ugly. In the frustum-corner code, a local Vector3[] FrustumCorners sits next to a field or outer array frustumCorners, and the two names differ only in the case of the first letter. That is easy to misread when copying far-plane corners 4 to 7 minus the eye position. Calling the local corners removes the ambiguity. In the shadow pass, a variable named index actually holds the number of passes: 1 normally, 2 for OnlineCombat_FFA. The loop variable ix is what gets passed to LevelOutside.Draw as the index. Renaming the count to passCount makes that distinction clear. In the depth pass, index is a constant 0 that is only ever passed to LevelOutside.Draw, so I will pass 0 directly and drop the variable. The small queue-flip temp t in the data queue setup becomes next.

I am deliberately not extracting the repeated light setup into a helper, even though the same sunPos/lightColor/ambientColor block appears in several methods. Some copies build sunPos from LevelOutside.SunPosition and others from mDataQueue[queue].lightPos. The set of matrices written also differs between methods, so a shared helper would need parameters and could hide those differences. Keeping the scope to renames keeps the review mechanical.

For edge cases, the unlock loop only touches valid slots, and that condition is unchanged. If WeaponType.NumOf currently equals 39, behaviour is identical. If it doesn't, that mismatch was already a latent bug, and the change will surface it. The Post pass sets uvDisplacement twice, before and after Stickers.Draw. Both calls must survive the rename, because sticker drawing may overwrite the shared parameter. The FFA shadow path must still run two passes with ix of 0 and 1.

A test should pin the unlock behaviour. After the menu is initialised, every valid player's WeaponsLock entries from 0 up to NumOf should be AlwaysUnlocked with FireFight mode and -1 for UnlockedAt. Invalid slots should be untouched. Rendering can't easily be unit-tested. A visual check of the menu and of FFA shadows, plus a clean build, should be enough to confirm the renames changed nothing.